The generated WCF proxy clients in the test project (BaseServiceVPClient, UzeServiceClient) fail to build against the service model library in use. The project needs to compile so these clients can be used, created from a binding and an endpoint address.

Each generated client currently has a parameterless constructor and three constructors that take an endpoint configuration name, forwarding it to ClientBase with either no address, a string address or an EndpointAddress. It also has one constructor that takes a Binding and an EndpointAddress. The build probably fails because the ClientBase we compile against lacks the configuration-name overloads, so these forwarding constructors break compilation. The same pattern appears in the GinaBaseSvc, GinaBase7 and GinaUze2 clients, so all of them need the same treatment. Other compile gaps in GinaUze2, such as Property and the fault types named by IUzeService, are being filled in alongside this.

I will drop the three configuration-name constructors rather than stub them or redirect them to a default binding. A stub would only hide a call that cannot work. The Binding plus EndpointAddress constructor stays and becomes the supported way to create a client. Any callers that pass a configuration name still need a look, since they will stop compiling. The parameterless constructor stays as well. If it resolves its endpoint from configuration, it may fail at runtime, so that also needs checking. A test should build the project and create each client from an explicit binding and address without error.